The Gekko command parsers pick the next DFA state in their special-state prediction code by assigning token-type constants such as ASTOPT_STRING_BROWSER or ASTSERIES to the state variable. Only the integer value matters there, so any renumbering of the token vocabulary, for example after a grammar edit adds a token, silently sends these predictions to the wrong state and changes which alternative the parser chooses. The state targets should stay fixed no matter how the tokens are numbered, and parsing results should stay exactly as they are today.

In the special-state transition code, each case saves the input index, rewinds, runs one or more synpred trial parses, sets `s` to a target state, seeks back to the saved index, and returns if `s >= 0`. Most targets are already plain integers, such as `s = 7`, `s = 2`, `s = 3` and `s = 1`. Some, though, are token-type constants: ASTSERIES, ASTSERIESLHS, ASTSERIESDOLLARCONDITION, ASTSERIESOPERATOR, ASTSERIESRHS, and a group of ASTOPT_STRING_* names (BROWSER, PREFIX, BOLD, PX, GDX, GDXOPT, ITALIC, GRIDSTYLE, UNITS). The comments next to several of them already admit that the name means nothing here and only the number counts: ASTSERIES is 12, ASTSERIESLHS is 13, ASTSERIESDOLLARCONDITION is 11, ASTSERIESOPERATOR is 10, ASTOPT_STRING_PREFIX is 21, ASTOPT_STRING_BROWSER is 18.

That is the problem. A DFA state number and a token type are unrelated things that happen to share an integer today. If the token list is ever renumbered, these assignments move to different states without any compiler error, and a decision such as the synpred329/330/331 chain in Cmd2Parser ends up choosing another alternative. The names also mislead anyone reading the code, because BOLD or GDX has nothing to do with the prediction.

I will write the integer directly, using the value each constant has now: 12, 13, 11, 10, 14 for the series ones, and 18, 21, 17, 16, 22, 23, 19, 20, 15 for the option ones. For the values the comments do not state, I still need to check each against the token definitions, because a single wrong digit here changes parser behaviour. I thought about keeping symbolic names by adding dedicated state constants, but the rest of most transitions already uses bare integers like 7 and 2, and a separate naming scheme for a handful of targets would be inconsistent and add nothing. Writing the integer makes these targets look like all the others.

The control flow stays the same. Predicate order is left alone, since the first trial parse that succeeds wins and the order sets the priority between alternatives. The `(true)` fallbacks stay as they are, so decisions that always return, like the index365 cases that fall back to 18, still never reach the error path. Cases where both branches are synpreds and neither matches still leave `s` at -1 and fall through as before. The existing comments that explain the numbers stay true, because the values do not change.

The same pattern shows up in other parser files, and they need the same treatment: Cmd2Parser uses ASTOPT_STRING_BOLD, GDX, BROWSER and ITALIC, another Cmd2 file uses ASTOPT_STRING_BROWSER, and a Cmd3 file uses ASTDECOMPLINK1 and ASTOPT_STRING_VARLIST, FROMBANK and UNIT, which become 12, 110, 111 and 112. I should search the remaining parser sources for any other token constant assigned to `s` inside a transition method so none are missed.

Tests should pin down that behaviour is unchanged. Commands that reach these decisions, such as option strings with bold, browser, italic, gridstyle, prefix or gdx, series statements with operators, dollar conditions or left-hand sides, and the Cmd3 decomp and varlist forms, should produce the same parse trees as before. A check that these decisions still pick the same states after the token numbers shift would guard against the original hazard coming back.